The filter-building code in the listing control calls ToString() on values that are already strings whenever it reads a filter entry's value: for list, text, memo, numeric and calculated fields. These calls do nothing, add noise and suggest the value might be some other type. I want them gone so the code says what it means, with search and filter results staying exactly the same.

When the control turns the incoming filter entries into query filters, it reads each entry's value in several branches of the switch on FieldEditorType. Currency, Double and Integer parse it with the operator regex. ListBox, RadioButtons, Text and Memo pass it to AddLikeFilter, and so do calculated fields. Every branch calls item.Value.ToString(), even though the value goes straight into a string local or a string parameter, so it is already a string. The call is redundant, and it misleads readers into thinking the value type is looser than it is. This fits the wider readability pass across the controls, where names like heading, url3, ii and folder become itemsId, cachedImageUrl, pageIndex and objectName.

The fix is simply to use item.Value directly in all five places. I won't add casts or helper conversions, because the type already lines up. One edge case needs a look: a null value. Today ToString() would throw a NullReferenceException at that point. Without it, a null would reach the regex match or AddLikeFilter instead, so I need to check whether the filter collection can ever hold nulls. A test should confirm that the same inputs produce the same filters for each branch: an operator-prefixed number like ">=10" for Integer and Double, plain text for Text and Memo fields with the ".Text" suffix, a list value, and a calculated field.